Saved hot spaces fail to load on machines whose locale uses a comma as the decimal separator. Point coordinates and numeric attributes come back wrong or throw. The stored numbers should read the same way on every machine, whatever the user's regional settings are.

When loading a polygon-like shape, this code splits the stored points text and parses each X/Y pair with double.Parse. That call uses the current culture. On a German or French locale, "12.5" is either misread or rejected, depending on the group-separator rules. The numbers were probably written with a period, so the output depends on where the file is opened. The fix is to pass CultureInfo.InvariantCulture to both Parse calls in the point loop. Switching to TryParse would change the error behaviour, and this step is only about culture. Exceptions still propagate as before, and m_Points can still be left partly filled on a bad value.

The rectangle-style loader in the sibling file does the same four parses for position and size. It needs the same treatment, and its comment should say invariant culture. The writing side probably needs checking too, so that values are written invariantly. A test should load decimal coordinates while CurrentCulture is set to de-DE and assert the exact values.